The plugin class builds with avoidable compiler noise. The static logger accessor carries a hiding modifier that probably hides nothing, and the body-catalog callback is wrapped in an explicit delegate construction. Clean both up so the build stays warning-free and the code reads plainly, with no change in behavior.

InstanceLogger is a static read-only property that returns Instance?.Logger. It is declared with the new modifier, which only makes sense if a base class has an accessible member with the same name. The plugin's base probably exposes Logger but not InstanceLogger, so the modifier hides nothing. The compiler then warns that the keyword is not needed, and readers may wrongly assume some member is being shadowed. I'll drop new and leave the type, name and getter alone. If a base member named InstanceLogger did exist, removing the modifier would instead bring a hiding warning, so I still need to check the base type.

In the init path, BodyCatalog.availability.CallWhenAvailable gets new System.Action(BodyCatalogInit). A plain method group converts to the same delegate, so passing BodyCatalogInit directly keeps the deferred skin creation exactly as it is. That holds only if CallWhenAvailable has no overloads that make the method group ambiguous, which the compiler will report. No test is really needed beyond a clean build and skins still registering once the body catalog is available.